In jump mode the camera does not follow the cat on the first hop. Tests should pin down two things. First, the orthographic size starts at 1.25. Second, after one right touch and 0.2 s the camera has moved 0.3 to the right, the same distance the cat moves. Separately, the block-recycling test should check that the pool hands back the very block that started at x = 0, not merely some block whose position happens to be 0.

The first play test checks that after one right touch and "wait 0.2" the record is 1 and the cat sits at x 0.3 and y next × 0.3. Nothing checks the camera, so the view could lag behind the cat or open at the wrong zoom without any test failing. I'll capture Camera.main's position before the touch and assert its orthographicSize is 1.25. After the wait I'll assert the camera x equals the captured x plus 0.3, to 3 decimal places like the cat assertions. That ties camera motion to the step width. Whatever positions the camera probably still needs a look so it actually meets these values.

The recycling test currently asserts that GetBlock() returns a transform at x 0. That is weak, because the pool could reposition a recycled block to 0 before returning it, and the test would not prove identity. Instead I'll grab the single csBlock at x == 0 before the eight hops. Then I'll assert with Assert.Same that it is what the pool returns. The exact float compare is fine because the start block is placed at exactly 0. Single also fails loudly if there are zero or several such blocks.